The configuration XML helpers use local names that do not say what they hold. The node lookups that swap a section's child call the parent "altarNode" and the entry being replaced "cageNode". The effect writer and reader name a CEffect "signal", which is the same name the input writer uses for input data. The input-screen reader calls each entry "tempint". Anyone reading or changing these methods has to work out what each variable means. The names should describe their contents. Written and read XML, and all behaviour, must stay exactly as it is now.

The setters in this class all follow one pattern. The InputSettings setter, the BusSettings setter and EffectSettings_SetEffect each build a new element, select a parent section with SelectSingleNode, and find an existing child. For InputSettings and EffectSettings that child is found by matching its index attribute. For BusSettings it is the BusSettings node itself. The setter removes that child if it exists and appends the new element at the end. The parent variable is called altarNode and the found child cageNode. Those names say nothing about their role. I will call them parentNode and oldNode, because the comments next to them already describe "the old node" being replaced and the new one going to the end of the section.

EffectSettings_SetEffect takes a CEffect parameter named signal and builds an element named signalX. The names were probably carried over from the InputSettings setter, where signal does hold input signal data. In the effect methods they mislead the reader. I will rename the parameter to effect and the element to effectX. The /// <param name="signal"> doc tag must change in the same edit, or the compiler will warn about a parameter that does not exist. EffectSettings_GetAllEffects has the same problem: each CEffect it builds is a local named signal, which then goes into list[signal.index]. That local becomes effect too.

The input-screen reader builds a CInputScreen called tempint. The type holds per-channel switches such as PlayON, HotLineOn, AuxOn, PreListen and ChannelOn, plus an Effect string, so it is probably one mixer channel strip. I will name it fader. The separate password check in the user list is a small touch-up in the same spirit. There, the local holding GetMd5Code(oldUser.Password) is called vv, and I will rename it pwd.

This is naming only. I do not want to change structure in the same step. I will not pull the shared remove-and-append pattern into a helper, even though the three setters clearly suggest one. I will also not change the index matching, the null handling or the order of children. Any of those changes would alter behaviour and make this harder to review. Because of that, I will leave every string literal as it is. That covers the XPath strings "Configuration/InputSettings", "Configuration/EffectSettings" and "Configuration/BusSettings", the element name "Effect", and all the attribute names such as Reg1DbValue or Point3InValue. The reader looks values up by those names, and the comments warn that a rename must be made in both methods. None of those strings are affected here.

Callers need one check. Renaming a local variable cannot affect them, but renaming the public parameter of EffectSettings_SetEffect can. A caller that passes the argument by name as signal: would stop compiling. I still need to search the project for such named-argument calls and for any reflection on parameter names. Positional calls need no change. I also need to confirm that the new names do not shadow anything. The input setter still uses its own signal and signalX, which are separate from the effect method's scope. Every use inside the loops has to point to the renamed variable, so that no stray old name compiles against a field of the same name.

The safeguard a test should lock in is output equality. Take a configuration holding some InputSettings entries, a BusSettings node and several effects. Run the setters and getters on it both before and after the rename. The saved XML should match byte for byte. That includes the appended position of replaced nodes and the index-keyed contents returned by EffectSettings_GetAllEffects. The skip-on-bad-value behaviour of both readers should also stay the same. A user login check with a correct and an incorrect password should give the same result and the same Authority as before.